The reservation table interface checks web request results against an error code name, eGeneralError, that does not line up with the failure value other callers of cWebRequestResult use. Both the table POST and the UpdateStatus request should treat the shared failure code, eError, as failure, so that errors are reported and logged as before.

Right now the POST in cResTableInterface compares Result.m_eErrorCode with eNumErrorCodes.eGeneralError. On a match it copies m_szError into objRes and sets eNumErrorState.eError. Any other code goes on to parse m_szData. UpdateStatus does the same check: on failure it logs "UpdateStatus Err:", sets the error state and leaves m_eResState as it was. The trouble is the name. Callers across the codebase each compare against their own member (eCommsError, Error, eResultError, eOtherError, eRequestFailure, NO_ERROR), while the code they are moving to uses eNoError and eError. So eGeneralError probably no longer matches the enum.

I could add eGeneralError back as an alias. Instead I use eError, so that one failure name works everywhere, matching the other callers being moved over. Only the condition changes, and both branches stay as they are. The comments above these checks still name eGeneralError and are worth a look. A test should show that an eError result sets the error state and copies m_szError, that it leaves m_eResState unchanged in UpdateStatus, and that any other code still reaches parsing.